Several small helpers in the EvdaVan.MobileSnapSHOT code put a result into a throwaway local variable and then return it on the next line. This adds noise for readers. The helpers should return their expressions directly, and their behaviour must not change.

Two helpers store a result in a local only to return it. delimitPacketString splits the packet string on '\b' with RemoveEmptyEntries into a tokens variable, then returns tokens. inBetween computes whether n lies between n1 and n2, inclusive in either order, into a bool b and returns b. Neither local is read anywhere else, so each one is only a redundant step. I'll return the Split call and the boolean expression directly. I'm keeping the charsToSplitOn array as it is, because inlining it would not make anything clearer.

Behaviour has to stay the same. The split keeps its separator and options, so empty tokens are still dropped. The comparison keeps both inclusive orderings, so n equal to n1 or n2 still counts as in between, and so does the case n1 == n2 == n. The same pattern appears elsewhere, for example a method that splits info on ':' into an information local, so I'll clean those up too. No new tests are strictly needed. Tests that pin inclusive bounds in both directions and consecutive '\b' separators would confirm nothing changed.